In several search popups, a second search can be started while the first is still running. The next-page and previous-page buttons stay clickable, and pressing Enter in the search box can fire again. The background worker then throws or reports an error. While a search is in progress, nothing should be able to start another one.

Right now, when the popup is in WorkMode.Search, only the search button _sbc조회 is disabled. The page buttons _sbc다음페이지 and _sbc이전페이지 stay enabled. _xttSearch_KeyDown calls Form_SearchButtonClicked on Return with no busy check. All of these end up calling _bwcSearch.RunWorkerAsync, which throws if the worker is busy. The existing comment admits that the page buttons, Enter and Form_Load are guarded only by the catch. So a quick Enter or a page click during a search becomes an exception-handling path instead of being ignored.

I'll disable both page buttons in the Search case, the same way the search button is handled. Enter has no button to disable, so _xttSearch_KeyDown will check !_bwcSearch.IsBusy first. I could check IsBusy once inside the search method instead, but the button pattern already exists and these are the inputs that can race. Form_Load is probably a one-time call, so I'll keep relying on the catch for it, but that still needs a look. The comment next to RunWorkerAsync has to be updated.

The other popups share this pattern, so they get the same Enter guard. Where their Search case disables _sbc조회, they also get the page-button disables. A test should check two things: while the worker is busy, both page buttons are disabled, and Enter does not call RunWorkerAsync.